In the pharmacy scene, the stethoscope tool's analytics are wrong. The tool id it reports is misspelled, and the test never checks that the tool ends cleanly under the same id it started with when the finger lifts right after the last heartbeat. Start and end events should pair up as "Pharmacy:Stethoscope", and the tool should be gone afterwards.

In PharmacyMainZoneController, the stethoscope case sets nameOfTool to "Sthetoscope", and a comment there says this string is the analytics tool id and must match on start and end. So the design events go out misspelled. I correct the spelling to "Stethoscope". The current scene test moves over the baby zone for 2.5 seconds and then checks toolsDone equals 6 right away. It releases only after another 3 seconds, so the end event has plenty of time and nothing covers a release that comes early.

I'm rewriting that step. The pointer moves onto the baby zone with no dwell, and the test waits with RunUntil for toolsDone to reach 6 within 2.5 seconds. Then it checks the finish state and releases at once, while the counter bar is still leaving. After 3 seconds it checks that no PharmacyStethoscopeToolController remains. It also checks that GA_Wrapper recorded both "Design(start_tool:Pharmacy:Stethoscope)" and "Design(end_tool:Pharmacy:Stethoscope)", and it keeps the existing pending points and single-progression checks. If the end fired under a different id, or never fired, this test now catches it.